Restoring a troops backup does not reliably undo party edits. The backup keeps references to the live party objects, so any change made to a party after the snapshot also appears in the backup. The town HUD also has no way to track whether the gold figures have changed and need redrawing. The treasure fields should hold the same integer type as the rest of the gold data.

`BackupTroopsPropeties` stores the `TroopsPartyInformation[]` it receives as-is. Those party objects are mutable and shared with live state, so later edits to a party also change the snapshot, and restoring it brings back nothing. I will deep-copy each party when the snapshot is built, using `new TroopsPartyInformation(party.PartyIndex, party.GetTroopsUids())` with LINQ `Select`/`ToArray`, which needs `System.Linq`. I need to confirm that `GetTroopsUids()` returns a fresh array and not the internal one, or the copy is still shallow. `dataSet` keeps being stored as a reference. A test should build a backup, change the source party's troops, and check that the backup still holds the original UIDs.

For the HUD I am adding a small nested class of flags for the status label: whether the last update is carried over, whether gold changed, and whether the number of gold changed. It has a `SetAll` helper, and `GameDataHolder` exposes an instance of it. `treasure` and `possessionTreasure` in `DevelopValuesStatus` move from `long` to `int`, in line with the `int` `RequireGold`/`LevelUpCost` values. Every assignment into these fields still needs a check for narrowing from `long`.